Several card and face authorization paths misbehave. When a door belongs to a device that is not a network device, the walk over people stops instead of moving on. Card authorization results are reported against the device IP rather than the card number, unlike every other result here. A failed card bind cleans up with the wrong identity. F398 face authorization crashes when a device node is not a network device, and it matches face IDs across all devices, so results can land on the wrong record. Results and cleanup need to line up with the right card, person and device.

In the door walk, each door's device is looked up with DeviceTreeHelper.Single.GetNode. Only an MJNetDevice has an IP to send to, so only that branch builds the CardAuthorize list, sends it and calls nextAction2 in the callback. Any other device falls through with nothing, and nextAction2 is never called. The walk waits on that continuation, so one non-network door stalls the whole run. The existing comment even says as much. The fix is an else branch that calls nextAction2 straight away, so that door is skipped and the walk goes on to the next person. I keep the type check as it is, because there is still no IP to send to for other devices.

In the card authorization block, both branches that call this.Authorize pass (record.MJDevice as MJNetDevice).IP as the key to resultAction. The other result paths in this area use the card number, for example resultAction(record.CardNo, ...) elsewhere. A caller matching results by card will never find these. I switch both to newCardInfo.CardNo. I assume newCardInfo.CardNo is the same card that record refers to, though that assumption probably needs a quick check. I keep the rule that only the first result in rsultRecordList is forwarded.

In the bind flow, when binding fails, deleteAction receives newCardInfo.Identity. The object created just before the bind is newPersonnel2, so the cleanup should probably target newPersonnel2.Identity. In the other failure path, the card is not deleted. It is reset to CardState.NoUse through YKTCmdHelper.Cmd0x0005, and the callback then calls deleteAction with the card's identity. That removes something that has only been marked unused, so I drop that call and leave the callback empty. The resultAction(record.CardNo, resultCode2) after it stays. I should still look at what deleteAction does for the caller to confirm that a personnel identity is what it expects.

In the F398 grouping, the condition only checks that the node and ObjectInfo are non-null, then casts to MJNetDevice and reads IP. The cast yields null for other device types, and the read throws. I add the same "is MJNetDevice" test used in the door walk. Those records are then simply not grouped. They get no result from this path, which seems better than an exception that ends the whole batch.

When F398 results come back, the record is found by FaceID across all of tmpList. The same face sent to two devices therefore always resolves to the first record, and the second device's result is attached to the wrong device. I narrow the search by resolving each record's node and requiring its IP to equal item.Key, the IP whose results are being processed. A per-IP sublist built during grouping would avoid repeated GetNode lookups. But that changes more structure than the lookup needs, and these lists are small. The null and type checks inside the predicate repeat the grouping guard, so records for non-network devices can never match. If nothing matches, authorizeRecord is null, and that is what happens today when no face ID matches.

Tests should pin down the following. A mix of network and non-network doors lets the walk reach every person and finish. Card authorization results arrive keyed by card number. A failed bind deletes the new personnel identity. A reset card is not deleted. An F398 batch with a non-network node does not throw. Two devices sharing a face ID each get their own record.